The help route's unit tests only cover the success cases: a help or legacy address resolving to the topic, and a topic producing its help address. Nothing checks that the route declines requests it does not own, such as a bare legacy folder or an unrelated page, or link generation for another controller. A regression there would hijack other routes, so those refusals need test coverage.

HelpRoute.GetRouteData tries the MVC pattern, then the legacy pattern, against AppRelativeCurrentExecutionFilePath, and returns null when neither matches. GetVirtualPath returns null unless controller and action match the configured ones (case-insensitive) and the topic value is present. The existing tests check only the positive paths. If either null branch broke, the route would swallow other requests or produce wrong links for other controllers, and no test would catch it.

I'll add two tests in the same style as the existing ones, using GetFakeHttpContext and the shared _helpRoute. The first is for requests. "~/LegacyContent/" is the interesting edge case: it shares the legacy prefix but has no filename and no ".html", so it must not match. "~/Other/Page" is a plainly unrelated path. Both should yield null. The second is for link generation. I pass values for controller "Home" with the correct action and a topic, so that only the controller test fails, and expect null. Whether the regexes are anchored is worth a look, because that is what these tests probably depend on. No other production code needs to change for this.